The Figma plugin status check hard-codes the marketplace name and the plugin spec as string literals, while the installer keeps its own definitions of these. If the marketplace or plugin identifier ever changes, the status check silently stops finding an installed plugin. The status check should read the same identifiers the installer uses, so the two cannot drift apart.

FigmaPluginStatus decides whether the marketplace is registered in one of two ways. It looks for a top-level property named with the literal "claude-plugins-official", or it finds an entry with that name in a "marketplaces" array. It then looks under "plugins" for the literal key "figma@claude-plugins-official". FigmaPluginInstaller is the code that performs the install, and it probably already exposes MarketplaceName and PluginSpec. I need to check that those constants hold exactly these strings and can be reached from this class. Otherwise the refactor changes behaviour instead of only removing duplication.

I am only swapping the literals for FigmaPluginInstaller.MarketplaceName and FigmaPluginInstaller.PluginSpec. The detection logic stays the same: presence-only checks and reading the first array entry. I am not adding a separate constants class, because the installer already owns these values. In the same spirit, the installer's log line should use MarketplaceSource, and UpdateService's manifest URL should be built from Slot. A test should cover several things. It should check that a known-good config is still detected through the top-level key and through the array form. It should check that the installed entry is found under the installer's PluginSpec key. It should also show that a different name is not detected.